The test fixtures locate their seed data (DataSource.xml and the roster templates) by walking up from the test binary's directory until they find a "002_WelvoNia/data" folder in the source tree. That ties the tests to the repository layout. They can loop or fail when run from a copied output folder. The tests should read the same data the program ships with, found from where the tests actually run.

Today each fixture starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until Path.Combine(shipped, "002_WelvoNia", "data", file) exists, then copies that file into Config.DataDirectory. This assumes the test output sits somewhere below the checkout. If it doesn't, Path.GetDirectoryName eventually returns null at the root, and the loop faults. It also reads the source-tree copy rather than what the build actually deploys. I'll point shipped straight at BaseDirectory plus "data", since the build probably copies the program's data folder there. I still need to confirm that the test project's build copies DataSource.xml, Roster.xlt and EdiVoteRoster.xlt into a data subfolder of its output.

The same climbing loop appears in several fixtures. That includes this one using DataSourceInfo.FileName, the roster one copying two templates, and the one that patches BaseStations into DataSource.xml. They all need the same replacement so nothing still depends on the tree. A missing file should now fail immediately at File.Copy or File.ReadAllText with a clear error. The existing tests are what should pin down that every fixture finds its seed files from the output directory alone.